FIMANKoordinaten exposes all its window coordinate and state properties publicly, so any outside code can read or overwrite a form's saved position, size, window state and display name. These should be internal details of the assembly, reachable only from within it, narrowing the public surface.

The public class FIMANKoordinaten holds X, Y, Top, Left, Width, Height, a WindowState of type FormWindowState and a DisplayName string, all as public auto-properties. They feed the "Fenster - Koordinaten - speichern" logic that stores and restores window placement, and they are internal bookkeeping, not an API consumers should depend on or mutate. I want to lower each property to internal while leaving the class itself public, since other code probably still needs the type and its saving methods. Making the whole class internal would be the broader alternative, but I don't know that nothing outside the assembly references it, so I limit the change to the members.

Any caller outside the assembly that sets or reads these properties stops compiling, so I need to check the other changed files and update them. Serialization also needs a look. If placement is persisted with something like XmlSerializer, which only handles public members, internal properties would silently stop being written and read. A test should save a form's coordinates and state, restore them, and confirm the values round-trip unchanged.